The panel code is cluttered with redundant casts. Each strip-menu handler casts the result of getButtonFromStripMenu to Button, and the LED module setup casts n to int before storing it in a button's Tag. These casts add noise and suggest a type mismatch that is not there. The clutter should go, and the behaviour of the change, open, delete and repeater menu actions must stay exactly the same.

In this file, the handlers cambiaToolStripMenuItem_Click, the open handler guarded by _Main._select == 0, eliminaToolStripMenuItem_Click and btnOpenRepeaterMenu_Click all get their button through `(Button)getButtonFromStripMenu(sender as ToolStripMenuItem)`. Because the cast is written as Button and the result is assigned to a Button local, the helper probably already returns Button, which makes the cast a no-op. I'll confirm its declared return type before dropping the cast. If it returned Control or object, removing the cast would stop the code compiling rather than change behaviour, so the compiler is the check here. A different approach would be to change the helper's signature, but nothing here needs that.

In the other file the same cleanup applies to `btnMod.Tag = (int)n`. Tag is object, so if n is already an int the boxed value is identical and readers that unbox the Tag as int still work. I need to check that n really is int. If it were a long or short, dropping the cast would box a different type and break later unboxing. A quick test: open a LED module and a repeater from the context menu and confirm the right module opens. Then delete a card and confirm the slot resets.